Several private helpers in the AlraLio forms and data code have misspelled or unclear names. Examples are IsValiddKeyCode in the note type detail form, along with ConvertBGColorTitel, ProcessDeleteDocumenType and GetNoteListByOject elsewhere. These names make the code harder to read and search. They should be spelled correctly and describe what each helper does, with no change in behaviour.

In the note type detail form, validation first checks whether the key code is empty. If it isn't, the form calls IsValiddKeyCode. That method walks each character of the key code and returns a flag, and when it fails the form shows the "InvalidCharacter" error. The doubled "d" is a typo. The name also overstates what the method does, because it only checks characters and not emptiness or anything else. I'll rename it to KeyCodeHasValidChars so the name matches the error it triggers. I'll keep it as a private method, not a broader validator, since the empty case is already handled separately.

The method is private and called once, so the rename only touches its definition and that one call. I'll fix the related misspellings in other files in the same pass: ConvertBGColorTitel, ProcessDeleteDocumenType and GetNoteListByOject. Each has its callers and comments updated. No test is needed beyond a build, which should still succeed, and the invalid-character error should still show for bad input.